The certificate-installation windows in VIDaaS Desktop draw their installing-progress bar with a custom progress bar control. We want these forms to use the standard Windows Forms progress bar instead, so they rely on the stock control and behave like ordinary WinForms progress bars.

Right now frmInstalarCertificadoA3 declares barInstalando as a NewProgressBar and creates it in InitializeComponent. A second installation form does the same. Both only need a bar that reports installation progress, and the standard System.Windows.Forms ProgressBar does that job. The plan is to change the field type and the constructor call to ProgressBar in both forms. The other controls (label2, lblInstalandoCertificado, pbLogo) stay as they are.

The remaining code in these forms still needs checking. Anything that sets barInstalando's properties in InitializeComponent, or updates it while emitindo is true, has to use members that exist on ProgressBar. A property or method found only on NewProgressBar would stop compiling. Any custom colours or painting would be lost, and that should be checked visually. Whether NewProgressBar is used anywhere else also needs a look before it is removed. A test should open each form and confirm that the bar shows and advances through a full installation.